This unsupported V19 API wrapper no longer compiles. The main form's replay-opening method has renamed its parameter, so the call that opens a replay without showing a window fails. The reference to IncubatorOptions also no longer resolves inside this namespace. Both should build again with unchanged behaviour.

The replay helper marshals onto the main thread through RemoteObject.Execute and calls mainForm.OpenReplay with the named argument open: false. The method's parameter is now probably called openWindow, so the named argument fails to bind. I'll rename the argument and keep the value false, so the replay still loads without opening a window. Passing it positionally would compile too, but the named form documents the boolean and would fail loudly on a future rename instead of silently binding to the wrong parameter.

In the script-testing block, the unqualified IncubatorOptions probably resolves to something else from inside OblaLio.Api.V19.Unsupported, or to nothing at all. That is likely a clash with a nearby namespace or type. Qualifying it as OblaLio.IncubatorOptions pins it to the intended options class. The reset of ScriptValidation to false still happens whether or not a log file was written. Neither edit changes runtime behaviour, so a successful build is the main check.